The GL rendering helpers are called under inconsistent names across the map code. The same vertex-buffer, vertex-array and shader operations go by different names in different files, and some of those names are cryptic. Callers should use one clear, descriptive name for each operation, so the rendering code reads consistently and stays maintainable. Drawing behaviour must not change.

This world-overlay class draws axis lines plus a magenta cursor line. It uses eight indices as lines, so there are four segments. The cursor setter moves vertex 7 with `_vertexBuffer.ChangeVertex` and then calls `_vertexArray.Prime(_shader)`. `EnsureBuffers` calls `BufferIndices` and `Prime` again. `Render` calls `_shader.UseShaders(shader_params)`. Other files reach the same operations through names like `boc`, `pB0B`, `e2P`, `SetShader`, `BeforeRender`, `Activate` and `Render`. `Bind`/`Unbind` and `ShaderCache.i2p`/`Matching` also appear. So one concept has several names.

I am moving every caller to a single vocabulary: `SetPosition`, `SetIndices`, `Update`, `SetUniformVariables`, and elsewhere `AddVertex`, `Enable`/`Disable`, `GetCachedShader` and `CheckGLErrors`. I'm not adding aliases, because they would keep the confusion alive. The buffer, array and shader types have to expose exactly these names, and that still needs a look. The call order stays as it is in each caller, so behaviour should hold. A test should confirm that the project builds and that the cursor line and axes still render with the cursor endpoint updating.